The import tool pages reach the shared Theme2 text and heading helpers in different ways. Some go through an instance member, others through a namespace-qualified path. All pages should use one consistent way to reach these helpers. The import page's status section must keep the same look and behaviour.

Right now AddStatusSection builds its widgets through the page instance. It calls this.Theme2.Text(null) for the import status and file-error texts, and this.Theme2.Heading("Import Status") for the heading. The sibling pages are moving to plain Theme2.Text, Theme2.Heading and Theme2.CheckboxHeading. One of them drops its using for the Theme2 namespace and stops writing Theme2.Theme2. Another also drops the this. prefix on Theme. So the helpers are probably meant to be reached by the simple name Theme2 everywhere, and the instance-member route is probably going away or is no longer wanted. I could keep a forwarding instance property on the base view instead. I don't want that, because it keeps two ways to reach the same helpers.

Only the way the helpers are reached changes here. Text(null) still creates an empty text, and the Firebrick fore colour still applies to the file-error text. SetFileSelectionError(null) and the order of the three views added to _pageLayout also stay as they are. I still need to search the other Tools pages for leftover this.Theme2 or Theme2.Theme2 uses. A test should check two things: the page builds and shows the "Import Status" heading followed by both texts, and the file-error text is Firebrick.